Connecting to a saved remote desktop entry does not sign in automatically. The saved username and password are handed to cmdkey, but mstsc still asks for credentials. The credentials do not seem to be stored under the name mstsc looks for, and mstsc may start before cmdkey has finished. Separately, loading an entry leaves its text files open, so they can stay locked until the program cleans up. Connecting should use the saved credentials without a prompt, and loading an entry should release its files straight away.

Right now, loading an entry opens three StreamReader objects: sr, sr1 and sr2. They read the first line of the matching file in the RemoteDesktopConnection, RemoteDesktopUsername and RemoteDesktopPassword folders. None of the readers is ever closed, so each file handle stays open until the garbage collector finalizes the reader. That can block editing or deleting an entry right after viewing it. The connect handler starts cmdkey with "/generic:" followed by the bare host. It then reuses the same Process object to start mstsc straight away, without waiting.

The failed automatic login comes from two things. First, mstsc looks up saved credentials under the "TERMSRV/" name of the target host, not the bare host. The credential cmdkey creates today is therefore never used, and the existing comment claiming otherwise is wrong. Second, nothing makes mstsc wait until cmdkey has written the credential, so the two programs race. I'll add the "TERMSRV/" prefix to the /generic target. I'll put the prefix inside the QuoteArgument call so the whole target is quoted as one argument. Then I'll call WaitForExit on cmdkey before starting mstsc. I'm keeping /generic rather than switching to another cmdkey mode, because the prefixed generic entry is what mstsc looks up. I'll also rewrite the comment so it says what the code really does.

For the handles, I'll wrap each reader in a using block. This fits the current error handling. If one file is missing, the constructor throws before its block starts, the earlier readers are already closed, and the outer catch still skips the remaining reads as the comment describes. The Process object in the connect handler goes into a using block too. Disposing a Process only releases our handle to it and does not end mstsc, so calling this.Close() afterwards still leaves the session running. The launcher elsewhere that starts each listed item with its own Process gets the same treatment, for the same reason. Its per-item try/catch stays in place.

One edge case is that WaitForExit has no timeout and runs on the UI thread. If cmdkey hangs, the form freezes. cmdkey normally returns at once, so I accept this, but it is worth noting. I also don't check cmdkey's exit code. If it fails, mstsc still starts and simply prompts, which is no worse than today. Empty fields produce "TERMSRV/" with no host. That probably fails in cmdkey and then in mstsc, and the surrounding catch handles any exception.

A test should check that the cmdkey arguments start with a quoted "TERMSRV/host" target, and that mstsc still receives "/v" with only the quoted host. It should also confirm that mstsc is launched only after cmdkey has exited. For loading, after an entry is shown, the three files should be writable and deletable right away, including when the username or password file is missing.